The web server endpoints marshal work onto Rhino's UI thread with redundant delegate wrapping: some use a (Action) cast, others new Action(...). The style is inconsistent and noisy. It should read the same everywhere, with each lambda passed straight to RhinoApp.InvokeOnUiThread, and behaviour unchanged.

In OpenFileEndpoint, both the file-open path and GetDocOutputDirAsync pass a lambda to RhinoApp.InvokeOnUiThread wrapped in a (Action) cast. Other sibling endpoints do the same thing with new Action(...) instead. Each lambda takes no parameters and returns nothing, and its try/catch completes a TaskCompletionSource. So the wrapper only pins the delegate type. If the compiler infers Action from the bare lambda, the wrapper is clutter, and two spellings of one pattern make the code harder to scan.

I'll drop the cast and the extra closing parenthesis at each call site. I'll do the same across the other endpoints: FileStreamEndpoint, LayersEndpoint, LayerOverridesEndpoint (two sites) and the ones using new Action. That way the pattern reads the same everywhere. Before that, I need to check that the InvokeOnUiThread overloads in the Rhino version we target don't make a bare lambda ambiguous, since the casts may have been there to resolve exactly that. A clean build settles it. Because the same delegate is produced, no runtime behaviour changes, and there's nothing new for a test to pin down. The existing endpoint tests, probably including the one where an exception's message reaches the client, should still pass.